When I drag several selected items on the designer canvas toward the right or bottom edge, the selection breaks apart. Once one item would cross the canvas edge, it and the items after it stop, but items handled earlier have already moved. The relative layout of the selection gets distorted. A drag that would push any selected item past the edge should stop the whole selection on that axis, so the items keep their arrangement.

The drag handler first loops over `designerItems` to find `minLeft` and `minTop`. A second loop then reads each item's position, treating an unset one as 0, and checks the positive deltas per item. If `item.ActualWidth + left + deltaHorizontal` exceeds the designer's `ActualWidth`, it zeroes `deltaHorizontal`, and the same goes for the vertical check. That zero only affects the current item and the ones after it. Earlier items have probably already been moved by the full delta, so the selection's shape drifts whenever it meets an edge.

I want the decision made once for the whole selection before anything moves. In the first loop, which already visits every item, I will also track the farthest right and bottom edges, `maxRight` and `maxBottom`. An item with an unset position contributes just its size. A positioned item contributes its position plus its size plus a margin of 5. The second loop then compares `maxRight + deltaHorizontal` and `maxBottom + deltaVertical` against the designer's size, so every item gets the same answer. Negative moves are not touched by these checks. The comment describing the old carry-over behaviour needs updating. A test should place two items, the second near the right edge, drag right, and assert that neither moves. A small drag that stays inside the canvas should still move both by the same amount.